Several Unity scripts wrap already-typed calls in redundant casts, such as generic AddComponent/GetComponent results followed by "as T", and Resources.Load or NGUITools.AddChild results cast twice. This clutters the code and may trigger compiler or IDE warnings. Clean it up without changing behaviour.

In PhysicsDragObject, Start adds a UIDragObject through the generic AddComponent<UIDragObject>() and then applies "as UIDragObject". setDeviceControllerActive does the same with GetComponent<XTiltController>() and "as XTiltController". The generic overloads already return the requested type, so each "as" converts a value to its own type. It can never turn a non-null value into null and never changes the result. Dropping it leaves uiDragObject, its target assignment, and the null check on xTiltController behaving exactly as before.

The same pattern shows up elsewhere. PlayerZone applies "as Collider[]" to the result of GetComponentsInChildren<Collider>(). LoadUI casts Resources.Load to GameObject and then uses "as GameObject" as well, and it also casts NGUITools.AddChild. In LoadUI I keep the explicit (GameObject) cast on the non-generic Resources.Load and drop only the trailing "as". The AddChild cast probably has no effect, but I should check its return type before removing it. Because nothing functional changes, a test only needs to confirm the project still compiles and that dragging and tilt toggling still work.